The mobile theme test only checks that the dark-mode label from MobileThemePolicy.ModeLabel is non-empty. A wrong or garbled label would still pass. Pin the exact Arabic label shown to users, so any regression in that text makes the test fail.

The test already pins exact strings for nearby theme values. It checks the accent name "برتقالي" and the full Describe output, "الحالي: 🌙 غامق · برتقالي · 🌲 غابة (أخضر)". ModeLabel(ThemeMode.Dark) alone is only checked with NotEqual against "". That weak check would miss a swapped emoji, a typo, or a label for the wrong mode. Describe's expected output already contains "🌙 غامق" for Dark, so the exact value is known. I'll assert equality with that string rather than invent new wording. This also keeps the standalone label consistent with what Describe embeds.

The same tightening is probably being done across the other test classes, which have similar NotEqual("") checks. Here only the one assertion changes. The ResolveMode and ToStored checks around it stay as they are. One caveat: if the label text changes on purpose later, both this assertion and the Describe expectation will need updating together.